The DaIndex page test checks the opening of the DataAreaMergerSplit window through the domain's AfterScript. That window script is now exposed under its own property, so the test checks the wrong place. The test should verify the window-opening script where it is now exposed, and confirm that a postback produces none.

Right now the test builds a DaIndexModel through ModelDomain and calls OnLoad(null). It then asserts that domain.AfterScript starts with "$.ui.window.open(" and contains the url, name, width 900 and modal settings. A second domain with IsPostBack set to true is expected to leave AfterScript null. The only code file touched is this test, so the model and domain already place the window-open call in WindowScript and no longer in AfterScript. Because of that, the current assertions read the wrong member.

I am changing only the property the test reads and keeping every expected fragment unchanged, because the script's content is not meant to differ. The postback check moves to WindowScript as well, so it still pins down that no window opens on postback. I am not adding a check that AfterScript is now empty. I have not confirmed that nothing else writes to it, and such a check could fail for unrelated reasons.